A fan's recalculated weight sometimes disagrees with the motor the fan actually carries. The weight is computed from whichever motor brand happens to be checked in the accessory list, not from the fan's own motor. The weight should always match the motor that the fan is saved and exported with.

Right now Recalculate rebuilds currFan.OtherAccessoryItemList from each group's chosen item. It then finds a brand by walking ConvertMotorAccessory() to the type with IsCheckedType and taking its first brand with Checked, and passes that brand to CaluActualWeight. This is a second source of truth next to currFan.ACMotorBrandGroupModel. If the checked flags are stale, or the IsChecked binding has not written back yet, the weight uses a different motor than the one the fan holds.

The right content's ChangeOutline is being changed to store the checked brand into currFan.ACMotorBrandGroupModel, so the fan's motor field becomes the one authority. I simply pass currFan.ACMotorBrandGroupModel here and rewrite the summary to match. The export and belt pulley code drop their checked-flag lookups in the same way. A null motor now goes straight to CaluActualWeight, where a missing checked brand already went before; that handling probably still deserves a look. A test should set a motor on the fan and leave the checked flags pointing at another brand, then confirm the weight follows the fan's motor.